In the quality-assurance dialog, item 7.2.40a does not behave like the items around it. Its three checkboxes (Ja, Nein, entfällt) can all be ticked at once, and ticking one does not trigger the evaluation. Double-clicking its statement text box does not open the larger text editor that the other Stellungnahme fields open. Item 7.2.40a should behave exactly like its neighbours: the three answers exclude one another, the evaluation refreshes when an answer changes, and a double-click opens the editor.

In the designer code, txtInput7_2_40a_Stellungnahme and the three checkboxes chkInput7_2_40a_Ja, chkInput7_2_40a_Nein and chkInput7_2_40a_entfaellt are created and placed, but no events are attached to them. So the controls are on the form but nothing reacts to them. Item 7.2.40 already has a DoubleClick handler on its Stellungnahme box that opens Hilfsdialog.DlgTexteditor and writes the text back when the result is OK. Other items nearby end their checkbox handlers with Auswertung(). Item 7.2.40a was probably added later, and its wiring was never done.

I follow the pattern the form already uses rather than adding anything new. The code-behind gets three CheckedChanged handlers. Each one returns early unless _dialogGeladen is set, clears the other two boxes when its own box becomes checked, and then calls Auswertung(). A DoubleClick handler copies the 7.2.40 version but points at the 7.2.40a text box. In the designer I subscribe these handlers where the controls are initialized.

The _dialogGeladen guard matters. While the dialog loads saved data, setting Checked must neither start the evaluation nor clear the other boxes. When a handler clears a sibling that was checked, that sibling's own handler runs too. It sees its box unchecked, skips the clearing, and only calls Auswertung() again, so there is no loop. Unchecking a box leaves the others alone, so no answer at all is a valid state. A test should pin down four things: checking one box clears the other two, no handler reacts during load, the evaluation refreshes on every change, and the editor's text is written back only on OK.